The tax calculator's taxable totals ask the order utilities for subtotal lines and percent-off amounts using two flags, `localTax` and `stateTax`. The names don't say whether `true` keeps or drops lines that are exempt from that tax. That makes the local, state and combined totals hard to read and easy to get backwards. The line-selection flags should say plainly which non-taxable lines are let in. The totals must come out as intended: the local total counts every locally taxable line even if it is state-exempt, the state total the reverse, and the combined total only lines taxable for both.

Today the calculator builds three totals from the same two utilities, `GetOrderLinesForSubTotal` and `GetPercentOffOrder`, each called with `localTax` and `stateTax` booleans. `GetOrderTaxableTotal` passes both as true. `GetLocalTaxableTotal` passes local true and state false, and `GetStateTaxableTotal` passes the reverse. A reader has to guess what "true" means. It could mean "this line must be taxable for that tax" or "consider that tax at all", and the two readings give different line sets for the local and state totals. That guess is exactly the kind that silently changes what gets taxed.

I'm moving these calls to flags that name the exception instead: `includeStateNonTaxableLines` and `includeLocalNonTaxableLines`. The utility signatures are changing alongside this. Under those names the intent can be written down directly. The local total excludes local-exempt lines but keeps state-exempt ones. The state total excludes state-exempt lines but keeps local-exempt ones. The combined total used by the percent-style calculation excludes both. I considered keeping the old names and only adding comments, but the call sites would still read ambiguously. Since the parameter meaning lives in the utilities, renaming there and following through here is cleaner.

The percent-off discount must use the same flags as the line sum in each method. Otherwise a discount would be taken against lines that aren't in that total. I'm keeping each pair in step. The rest of each method stays as it is. The amount-off discount is still subtracted in full from every total, so a total can go negative, and callers clamp the tax at zero. Freight is still added to the local or state total only when the corresponding rate says `TaxFreight`, and a missing rate counts as not taxing freight. The early return of zero for non-taxable orders is unchanged.

Elsewhere the calculation-type cases are being renamed to `Percent` and `Calculate`. The percent branch feeds `GetOrderTaxableTotal`, so that method's "both taxable" line set is what the percentage applies to. I'll need to check any other callers of `GetOrderLinesForSubTotal` and `GetPercentOffOrder` outside this class. They probably used the old flag names too, and each has to be translated by meaning, not by position. A straight swap of true/false would invert them.

The test should pin the per-line split with a scenario like this one:
- One line worth 100 is both locally and state taxable.
- One line worth 50 is only locally taxable.
- The ship-to postal code maps to a 2% local rate.
- The state rate is 5% and taxes freight, with 8 shipping and 2 handling.

The local tax should be 3.00, from 150 at 2% with no freight because the local rate doesn't tax it. The state tax should be 5.50, from 100 plus 10 freight at 5%. Those figures break if the local total drops the state-exempt line, or if the state total picks it up.

It's also worth covering the percent calculation path. It should apply `TaxAmount` to the lines taxable for both taxes and force state tax to zero. A companion test on flat shipping rating is going in at the same time. It doesn't touch this file.